The object placement base class no longer builds. The project has moved to a new system locator and a new event manager, and the spawn-toggle event now exposes its flag under a different name. This class still uses the old lookup, the old listener calls, and the old event field. It needs to build again, keep reacting to object picks and spawn toggles, and keep reading the second-input remote setting. Placement subclasses also need a per-axis cell size and a list of input colliders that designers can set in the inspector, instead of each subclass defining its own.

Right now the class gets its RemoteConfigurationSystem from ToolBox.Get, caching it through a lazy `??=` property. InternalInitiaize subscribes OnObjectPick and OnToggle with EventManager.AddListener, InternalDeinitilize removes them with RemoveListener, and OnToggle copies toggleSpawnEvent.doSpawn into despawn. The sibling fridge and box classes are being moved to Gybe.GetSystem and EventManager.RegisterHandler/UnregisterHandler, so the old API surface is going away. The usings for LanroTra.Utilities, LanroTra.Fridge.Events and LanroTra.InputControl.Events exist only for the old helpers. Those get replaced by LanroTra.Systems and LanroTra.Systems.EventSystem.

I'll keep the lazy cached property and only swap the resolver to Gybe.GetSystem. I could resolve the system eagerly in OnEnable, but that risks running before the system is registered, and the neighbouring classes keep the lazy form, so I'll match them. The handler registration stays inside InternalInitiaize and InternalDeinitilize so subclasses that override and call base keep balanced subscriptions.

The event field needs attention. The flag is now IsDespawnAvalible, and the field is named despawn, so the new name matches its meaning better than doSpawn did. I still need to check the publisher of ToggleSpawnEvent to confirm the value's polarity didn't flip. I also need to confirm that ToggleSpawnEvent and ObjectPickEvent still resolve once the Fridge and InputControl event namespaces are dropped. They probably live under ObjectToFill.Events now. secondInput still reads the literal "SecondInput", while the box class uses RemoteConfigKeys. I'll leave that alone here.

I'll add xGrid, yGrid and zGrid as serialized protected floats that default to 1, plus a serialized Colliders list, so every placement side shares them. Any subclass that already declares fields with these names will hide them or clash with the serialized data, so I need to check the subclasses. A test should publish a ToggleSpawnEvent and assert that despawn follows IsDespawnAvalible. It should also check that a disabled instance receives no further events after deinit, and that the remote config lookup happens only once.